The generic SetProperty path converts DateTime values such as LastModifiedDate and DatInitUltraSound to UTC itself, and then the property setter converts them again. Conversion should happen in one place only, so that SetProperty and direct property assignment store the same value by the same route.

Today the string-keyed SetProperty branches for DatInitUltraSound and LastModifiedDate null-check the value and write DBNull.Value under the write lock. Otherwise they run Convert.ChangeType to DateTime, call ToUniversalTime, and hand the result to the property. Comments in several other business objects say the LastModifiedDate setter calls ToUniversalTime again. So the conversion is duplicated. It is harmless only because a second call on a Utc-kind value leaves it unchanged. I want the setter to own the conversion, so I drop the call in SetProperty instead of dropping it from the setters. Direct assignments depend on the setters.

Before I trust this for the two setters here, I still need to confirm they really convert. If DatInitUltraSound's setter does not, values with Local or Unspecified kind would go in unconverted. The same simplification applies in every business object with this pattern, and the stale comments go with it. A test should pass Local, Utc and Unspecified values through SetProperty and check the stored value equals direct assignment. It should also check that null still writes DBNull.Value.